The extension's managed code has no way to reach a large part of the DMS server API it depends on. The object data store, the execute handler and the file access helper need to read and filter server tables, read and change numeric settings, change a user's password, and create, modify and delete folders and documents. They also need to read and write document attributes, check documents out and in, remove a document's file, and look up ODS classes and walk their hierarchy. An ODS custom view column also cannot carry a category's name format or its related class. These operations must be callable from managed code.

Module1 is the single place where the extension declares its native entry points into the DMS server library. Today it covers only a small set: copying a document out, getting a document's storage path, making a new document version, and the check-list set functions. The managed halves of ODSApi, ExecuteHandler and the file access helper now need much more than that. They delete documents and projects, create and modify them, get and set attributes, check files out and in, select rows from the "odsinstances" table, replace rows in it, and resolve ODS classes by id or EC name. None of those calls has a declaration, so that code cannot compile against Module1.

I am adding the missing declarations to Module1 and not scattering DllImports through the new partial classes. Keeping every binding in Module1 matches the existing pattern. Callers such as DeleteObject write Module1.aaApi_DeleteDocument, and ODSApi's thin wrappers like aaOApi_GetClassId forward straight to Module1. I keep the existing conventions. Any signature that takes a string gets CharSet.Unicode, as aaApi_CopyOutDocument already does. Signatures with only ints or pointers use the plain attribute, matching aaApi_GetDocumentStoragePath. Out-buffers follow the existing char* plus size shape, which is why aaApi_CheckOutDocument mirrors aaApi_CopyOutDocument. The ODS class handles are opaque, so I pass them as void*. Table selections come back as _DMSBUFFER*.

Return conventions need care in the callers, not in the declarations. DeleteObject treats a nonzero result from the delete calls as success and maps zero to DMSInstance.CommitFailed. CreateVersion treats a zero version id as failure. The char* returns from aaOApi_GetClassECName and aaApi_GetDocumentAttribute can be null. GetOdsClassECName already guards both the class pointer and the name. Whoever reads a document attribute has to guard it the same way. Who owns the returned string memory still needs a look. The managed code copies it with new string(char*) and never frees it, which is probably right if the server owns the buffer.

odscustomviewitem gains two fields after col and displayType. One is col1Formula, a char* holding the category name's ODS format (#attribute, @name or @"name"). The other is lRelatedClassId, the class whose related instances form per-instance categories. The char* field forces the struct to become unsafe. Because this struct is handed across the native boundary, its field order and sizes must match what the server expects. I am placing the new fields after the two existing ints, and I need to confirm that against the native definition. A mismatch there would silently shift every field that follows. Existing code that constructs odscustomviewitem with only col and displayType still compiles, but the new fields then default to null and zero. Any consumer that reads col1Formula has to treat null as "no formula".

Beyond this file, the new ODSApi and ExecuteHandler partials and the DMS instance classes are the consumers. The view mapping that builds custom view items will probably need to fill the new fields. The unsafe context that Module1 already uses covers the pointer signatures.

A test should pin down several things. DeleteObject returns false for a class other than DMSDocument or DMSFolder. A zero result from the delete calls surfaces as CommitFailed through ThrowOnError. GetOdsClassECName returns null for an unknown class id or EC name instead of dereferencing a null pointer. The layout of odscustomviewitem, its size and field offsets, should be asserted so that a later reordering is caught.